When the selected item in an item list (for example a jewelry piece) is sold out, its entry and the preview hide. If the same item comes back into stock, say by synthesis, the entry stays hidden. It should reappear together with its preview so the player can see and use it again.

In UIItemList's per-frame handling of UIItem.sCurInstItem, the list only syncs SelectItem to the current selection's baseItem. A selected entry hides itself when its stock runs out, and a hidden GameObject runs no Update. So the entry can never notice that stock has returned, and nothing else turns it back on. The list stays active and already looks at sCurInstItem every frame, so it is the natural place to notice this. There, if the selected entry is inactive, has a baseItem, and Mansion.Main.EquipList now contains that name again, I re-activate it and also SelectItem if one exists. I guard baseItem against null. Keying on EquipList is probably only right for equip-type lists. Synthesis items would need a look if they hide the same way.

The test should fill the jewelry list and select the pearl. It then sells the pearl and waits until it is hidden, synthesizes a new one, lets a couple of frames pass, and asserts the entry is active again.